The email folder's child-collection helpers (received, sent and template emails) no longer build, because the data-access lookups they call now hand back their results directly instead of as awaitable tasks. They need to compile again without breaking the callers that already await them.

EmailReceivedEmailFolderFKs, EmailSentEmailFolderFKs and EmailTemplateEmailFolderFKs are async Task<ICollection<…>> methods. Each one awaits DTO.EmailReceived_X, DTO.EmailSent_X or DTO.EmailTemplate_X with "EmailFolderFK=" plus EntryID plus sqlFilter. These lookups now appear to return the collection synchronously, so the await no longer compiles. The same thing hits the other model helpers that use the DTO _X calls, such as BillRePayment, Shipment and CaseRuling, so they all change together. I drop the await and return the call's result directly.

I keep the methods async and returning Task. Making them synchronous would ripple through every caller that awaits them, and Task.FromResult would only be noise. The compiler will probably warn that these async methods have no await, which I accept for now. The filter strings stay exactly as they are, and so do the early null returns elsewhere, such as EntryID < 1. A test should await each helper and check that it yields the same collection the DTO call returns for a given EntryID and filter.